The debug session manager window and the other views that show localized text fail to load. Their labels, titles and menu entries are read from the localization resource classes through x:Static, but those classes and their string properties are internal, and WPF's x:Static only resolves public static members. As a result, the window cannot show its texts. I want every localized string the views name to be readable from XAML, for DebugSessionManagerWindow as well as the shared General strings. I also want a check that catches any x:Static reference that would not resolve, since WPF cannot be loaded in the tests.

DebugSessionManagerWindow is a strongly typed resource class. It carries the GeneratedCode attribute for StronglyTypedResourceBuilder. Today the class itself is internal, and so are its cached ResourceManager, its Culture property and every string accessor: AddKnownDebugSetting, ClassesToDebug, DebugDepth, Title, TraceLevel, Warnings and the rest. Each accessor just calls ResourceManager.GetString with its own key and resourceCulture. Nothing about the lookup is wrong; the only problem is visibility.

The views bind their texts with x:Static against these classes, and x:Static only finds public static fields and properties. An internal type or internal property is invisible to it. The reference then fails when the XAML is loaded, not at the point where the string is used. That explains why the window breaks even though the resource file and keys are fine. The General class in the parent Localization namespace has the same internal surface, so any view using Cancel, Close, Add or ClearFilter from it fails the same way.

The fix I want is to make the whole generated surface public: the class, ResourceManager, Culture and every string property. I considered a few other routes. One is an InternalsVisibleTo attribute, but that does not change what x:Static accepts. Another is a view model or wrapper that re-exposes each string as a public property, but that duplicates every key and would drift from the .resx. A custom markup extension would also work, but it adds machinery for something the resource generator already supports. Because the class is regenerated from the .resx, a hand edit here would be lost the next time the designer file is rebuilt. So the custom tool for these .resx files probably needs to be set to the public variant as well, and I still need to look at the project file to confirm that. The regenerated output should then match what I want: the same members, with public instead of internal.

The scope has to cover every member, not just the ones I know are referenced today. The test checks the type and the member separately, and any new view reaching for another key would hit the same wall. ResourceManager and Culture should become public too, so the class stays consistent and the culture can still be set from outside if needed. I should also go through the other classes under the Localization namespace that views point at. General clearly needs it, and there are probably more classes for other views that need the same treatment.

The test has to work without WPF. It should find the solution root, collect every .xaml file in the plugin project, and pick out each {x:Static prefix:Type.Member} occurrence in any attribute. It should then resolve the prefix to its clr-namespace through the document root and assert by reflection that the named member is a public static field or property of that type. It should also assert that some XAML files were found at all, so a wrong path cannot pass silently. Its failure message should list file and reference, so a missing change is easy to locate.

One edge to keep in mind is that the pattern expects the plain prefix:Type.Member form. An x:Static nested inside a binding's FallbackValue still matches as a substring, which is fine. The new value converters the views now use are already public classes, so they do not need the same treatment.